Trap buttons in battle (the mine, for example) can be dragged again right after use, while they should be cooling down. The drag should place no new trap and count no use until the cooldown has passed. After that, a drag should place the trap and count the use again.

Today a mine trap is placed by dragging its TrapButton onto the field. Each real placement bumps the "tr_mina" progress kept in the player manager's trap save. Nothing seems to stop a second drag while button.data.cooldown is still running, so a player can put down mines back to back. I want the button to refuse the drop during cooldown. That means no new non-fake MineTrap and no progress increment. Once the cooldown ends, the button works normally again. The button probably also needs some visual cue, which is why the battle setup now gives each of the three trap buttons a disabled TweenScale, the same as it already does for the other buttons.

The test extends the existing mine scenario. After the first mine has gone off, I advance one frame and count the live mines, ignoring fakes, since the drag preview is probably a fake trap. A drag during cooldown must leave that count and the progress of 1 unchanged. Then I run for the cooldown's duration, drag again, and expect exactly one more mine and a progress of 2.